The native interop layer has no rectangle structure and no window-class structure. Code that wants to place DWM thumbnails, read window bounds, or register a hidden message window cannot marshal the data it needs. Add both, following the Win32 layouts. The rectangle should give its width and height directly, so callers stop subtracting edges by hand.

This structs file already defines POINT, SIZE and TITLEBARINFO. It still needs the two shapes that other native code is about to depend on. The new DWM_THUMBNAIL_PROPERTIES embeds RECT for rcDestination and rcSource. The User32 class is probably going to call RegisterClassEx, and that call takes a WNDCLASSEX. I'm writing RECT as four ints in Win32 order: Left, Top, Right, Bottom. I'm adding readonly Width and Height properties, because Right and Bottom are exclusive and subtracting is then correct without a plus-one. I'll document that in the summary.

For WNDCLASSEX I'm using sequential layout with CharSet.Unicode, so the string fields marshal as wide strings and match a W entry point. lpfnWndProc is typed as User32.WndProcDelegate rather than a raw nint. That lets the marshaller produce the function pointer. The catch is that the caller must keep the delegate alive for as long as the class is registered, so the summary states this. It also says cbSize has to be set. lpszMenuName is nullable because a menu name is usually absent. A test should pin down the RECT Width and Height, and should check that Marshal.SizeOf of WNDCLASSEX is right on 64-bit.